The dialogs test for attaching a file to a payment order stops once the attached file appears in the list grid. Nothing checks that a checked file is actually sent to the server when the user runs "Передать на сервер". The test should cover that transfer and confirm the file arrives intact in the service's uploads folder.

Right now the test in DialogsTests attaches a file and asserts that the list grid shows one row whose filename and note read the file name plus "Счёт поставщика". The upload path, where the user checks rows and presses "Передать на сервер", which opens FormTransferDocumets, is never exercised. The constructor uses the ServerFixture only to build ClientSettingsScope and then drops it. So the test has no way to find where the server writes files. I'll keep the fixture in a field so the test can reach its WebRoot.

Next I'll check every row with GridUtilities.SetAllChecks and click the tool through UiSteps. Inside the form handler I'll click the transfer button and close the form so the step ends cleanly. The stored name seems to get a prefix before an underscore, so I'll search the uploads directory for files matching "*_" plus the original file name. I'll require exactly one match with Single(), which catches both a missing upload and a duplicate. Then I'll compare its content with the text the file was written with, "счёт", so the test pins down that the contents, not just the name, reach the server.